The task-status callback names its parameter `aTask`, but the value passed in is a `TaskHandle`, not a task. The name misleads readers of the group, the queue and the other handlers. Every declaration and implementation of the callback should name it for what it is, with no change in behaviour.

Right now `IEventHandler.OnTaskStatusChanged` takes a `TaskHandle` called `aTask`. The group's private `OnTaskStatusChanged` uses the same name. It decrements `mPendingTaskCount` and reads `aTask.IsDone` to decide whether the group finishes. The nested handler class just forwards `aTask` to its owner. The queue does the same when it passes `aTask.IsDone` into `mClientTaskHandle.TerminateTask`. Beside fields like `mClientTaskHandle`, the bare "task" name suggests a different kind of object, so I want `aTaskHandle` everywhere.

This is a parameter rename only, so I will not rename the type or reshape the interface. The interface declaration, the nested forwarding handlers in the group, the queue and the third implementer, and the owners' private methods all change together. C# does not force the names to match, but a mismatch would leave the naming confusing. The group's pending-count check, its creation and status guards, and the queue's pause handling all stay untouched. Named-argument callers would break, so I'll search the project for `aTask:`. Existing group and queue tests should pass unchanged.